The dimension-type setup and the "save configuration as" flow in the workshop manager use throwaway local names: `aa` for the list of smart assembly configurations, `ww` for the name-entry dialog, `cc` for the reloaded saved copy. Because of these names, code that is already full of lambdas and nested try blocks is hard to follow and easy to misread during review. I want these names replaced with ones that say what each value is, with no change in behaviour, so that later fixes in this area are easier to reason about.

`InitDimensionTypes` takes a list of `SmartAssembliesSettingsVM` called `aa` and runs several `ForEach` passes over it. The passes set text note and dimension type templates, disable the total-dimension priority and fill in the smart dimension templates. A final pass wires the combo box and priority list together in both directions. The save-as handler has the same problem. It builds a `GetValue` dialog called `ww`, fills in its title, label and proposed name, shows it, and reads the entered name back. After `currentConfig.Persist(configNameNew)` it fetches the result into `cc` and gives it a fresh GUID, clears `IsPedefinedConfig` and persists it again. None of these three names carries any meaning. In the save-as block it is hard to tell at a glance whether `cc` is the source configuration or the copy, and that difference is exactly what the block depends on.

I want a rename only. The parameter becomes `configurations`, because every pass treats each element as one configuration view model. The dialog becomes `nameDialog`, since its only job is to ask for the new configuration name. The reloaded object becomes `savedCopy`, which sets it apart from `currentConfig` and matches the nearby comment about making the copy user-owned and separate from its source. I thought about more specific names such as `smartAssemblyConfigs` or `newConfigCopy`. They add length without making things clearer, because the type is already stated in the signature and the declaration.

I am keeping the code structure exactly as it is. It is tempting to merge the separate `ForEach` passes into one loop, or to tidy up the dialog setup. But merging the passes would change what happens when one of them throws partway through the list, which the summary comment says stops the remaining setup for all items. So merging is not a pure refactor. Keeping this step limited to names means a reviewer only has to confirm that each old name maps to exactly one new name.

The parameter is part of a public static method, so its name is visible to callers. A renamed parameter only breaks callers that pass it as a named argument (`aa: ...`). I still need to search the solution for such uses before I finish. I expect none, since positional calls are the norm here. The method's XML summary does not mention the parameter by name, so the docs need no update. The existing comments that reference `Find`, `configNameNew` and the copy/GUID step still describe the code correctly after the rename.

There are a couple of easy-to-miss edge cases. Every use inside the lambdas must be renamed, including the wiring pass whose body sits in a nested try, so that no stray `aa` is left. The local `res` and the captured `x` and `y` lambda variables stay as they are. The new names must not clash with any field or local already in scope in either method, so I will check the surrounding class for an existing `configurations` or `savedCopy` member. Otherwise a local could silently shadow a field.

Since behaviour is meant to stay the same, the useful checks confirm that nothing has changed. The project has to compile. Running the dimension setup on several configurations must still apply the text note, common and total dimension types and the smart dimension templates to each one. Saving a configuration under a new name must still create a persisted copy with a new GUID and a cleared predefined flag, while the source configuration stays untouched. If existing tests cover the save-as flow, they should pass without any edits.